Deleting a logged datapoint from the tree no longer works now that each datapoint folder also holds a notes file. The folder is left on disk, and the node stays in the tree. Deleting a datapoint should remove its folder, notes included, and its node.

The delete handler removes the known files from the datapoint's "RadLog <timestamp>" folder one by one, among them trendreport.txt. It then calls Directory.Delete without the recursive flag, which only removes an empty folder. Datapoints now also get a notes.txt with their own view and export. That file is left behind, so Directory.Delete throws and the node stays. I'll add the same exists-then-delete step for notes.txt and change the comment from three known files to four. I'm keeping the non-recursive delete on purpose. Any file a user drops into the folder still blocks the delete instead of being wiped without warning.

A test should log a datapoint and check that notes.txt exists. It should then run the delete menu item, confirm the OK dialog, and assert that the folder is gone and the node is detached from the tree view.